In PlayManager, some local variable and parameter names don't say what they hold, which makes the login and contact-saving code harder to read. The WWWForm objects built before the user-info query are called `word`. The dictionary of recent contacts passed to SaveRemoveChatContacts is called `directory`. I'd like these renamed to names that describe their contents. Behaviour must stay exactly the same: the same form fields and values are sent to the same URL, and the same contacts data is stored and serialized.

Two callbacks in PlayManager, one after the initial return check and one after the post_callback branch, each build a WWWForm named `word`. They add uphone, typeid and type, and the first one also adds upwd. Then they pass the form to facade.OnNetworkAccess with UserInfoQueryURL and UserInfoGet. SaveRemoveChatContacts takes a Dictionary<string,string> called `directory`, assigns it to chatRecord.RecentContactID, and serializes chatRecord to the persistent data path. None of this is wrong. The names just mislead: `word` suggests a string, and `directory` suggests a filesystem path.

I'll rename the form locals to `form` and the parameter to `contacts`. That matches what they hold, and RecentContactID already signals contacts. Both renames stay inside a single method or block, so no other code needs to change. The one thing to check is whether any caller passes the argument by name (`directory:`), since in C# renaming a parameter breaks named-argument calls. That needs a search. Positional callers are unaffected.

I'll keep the field names, the values, the order the fields are added in, and the `true` flag on OnNetworkAccess exactly as they are. Any test should confirm that the request payloads to UserInfoQueryURL are unchanged, including upwd appearing only in the first path, and that the serialized chat record file is unchanged. In practice, the code compiling and a login flow still reaching UserInfoGet should be enough.